The driver tests do not fix the language the driver uses for its messages, so they can only check error text loosely. The transmission-error case only confirms that no status suffix is present; any text, even empty, would pass. I want every test run in English, so the test can check the exact transmission-error message. I also want the DFInterface test dropped from this suite.

Right now StartDriver calls clsDriver.Initialize and then sets ComTimeout and InterfaceAddress, but never picks a language. Every AckErrorDescription the driver builds therefore comes from whatever language table is active. That is why the transmission-error check is written as IsFalse(AckErrorDescription Like "*A !"). It only proves the status text is not appended, so a wrong message or an empty string would still pass. The fix that matches the code is to call clsDriver.ChangeLanguage(1) in the OneTimeSetUp, right after Initialize, since Initialize probably resets state. With the language fixed, the case can assert "Transmission error.", which is message 7 with no status. I could have set the language only inside that one test, but the other cases that read driver text should run under the same language, so the fixture-wide setting is simpler. Other assertions on message text now run in English too, and I still need to check that none of them assumed a different language.

The DFInterface_SetsOneInterface test comes out of this suite. It checked the "DFCP", "WEBCON" and "-" values, that "-" reads back as "DFRS", and the SerialInterface values &H7F and 0. Whether those expectations still hold, or belong in another suite, still needs a look before I rely on that behaviour anywhere else.